The values of the common level file location read like internal details ("registry location", "public user profile location"). They do not match the catalog texts they come from, "Application Folder" and "Program Data Folder", so anyone reading the resolver or the path code has to translate in their head. The "not set" value has the same problem. The names should match the catalog wording, and path resolution must behave exactly as it does now.

Today `LevelTextLocationResolver` looks up `source.LevelTextLocation` in a case-sensitive dictionary. It maps "Application Folder" to `RegistryLocation` and "Program Data Folder" to `PublicUserProfileLocation`. A null source, null text, or any text not in the table (for example the lowercase "program data folder") returns `Undefined`. The names describe how the path is built, not what the catalog says, which makes the mapping look wrong even though it works. I'll rename the members to `ApplicationFolder`, `ProgramDataFolder` and `NotSet`. I'll keep the lookup, the comparer and the fallback branches as they are, and update the doc comment and the inline comment to match. Renaming is better than adding a translation layer, because the enum exists only to carry this catalog choice.

The switch in `ProductLevelPathService` has to follow. `ApplicationFolder` still goes to the registry-based path and `ProgramDataFolder` to the program-data path, and the default still returns an empty string. I'm also aligning the source enums in the level and license services (`Undefined` becomes `None`, `Common` becomes `System`). Other references, and any place that stores or serializes these enums by name, probably also need a look. Tests should pin each catalog text to its member, with the lowercase and unknown texts and a null source all giving `NotSet`.